Some local variable names in the bank/cash account registration screen are unclear. The list of financial institutions for the combo box is held in `instFinane`, which looks like a typo. The PIX key validators are called `valida` and `valida2`, which do not say which one checks CPF and which checks CNPJ. These names make the code harder to read and review. I want clear, descriptive names so each variable's purpose is obvious. Behaviour must stay exactly the same: the same combo contents with "Nenhuma" first, and the same CPF and CNPJ validation and messages.

When the form loads, the code builds an `InstituicaoFinanceiraItem` and takes its `ListaItens` into a local called `instFinane`. It inserts an entry with key 0 and text "Nenhuma" at position 0 and binds the list to `instituicaoFinanceiraComboBox.ItemsSource`. Later, in the PIX key check, a switch on `itemAtual.tipo_chave_pix` creates a `ValidaCPF` for case 1 and a `ValidaCNPJ` for case 2. These are held in locals named `valida` and `valida2`. Each validator's `Validate` result is compared with `ValidationResult.ValidResult`, and on failure the code shows an alert and focuses `chavePixTextBox`. The problem is only the names. `instFinane` reads like a misspelling, and `valida2` hides that it validates a CNPJ.

I'll rename `instFinane` to `listaInstituicoes`, `valida` to `validaCpf` and `valida2` to `validaCnpj`. The CPF and CNPJ names follow the validator types, so the switch reads clearly without looking up the constructor. I'm not extracting helpers or changing the switch structure. That would go beyond a naming cleanup and would risk changing behaviour. All three variables are locals: two in different cases of one switch block, which is a single C# scope, and one in the load logic. So no other file or binding refers to them, and the rename can't clash. I still need to confirm there are no other uses of these names later in the same method scopes.

Nothing else has to change. Checks for afterwards: the project still compiles, the institution combo still shows "Nenhuma" first with key 0, and an invalid CPF or CNPJ PIX key still shows the same alert text and puts focus back on the key field.